When a fleet gets a movement order issued as "overwrite all" or "overwrite final", the order never enters its queue. A path is still requested, but the fleet keeps its old orders. Overwrite-all should replace the whole queue, the same way a single order does. Overwrite-final should replace only the last queued order.

Once CanMoveOrderBeReceived passes, the method only acts on two issue types. For single, it calls Orders.AddOrderOnTheEnd with false, which puts the order in place of the whole queue. For additional, it applies the 75 unit spacing check and then appends with true. Every other issue type drops through, and the existing comment even says so: nothing is added to the chain, yet MapPathfind.Instance.RequestPathfind still runs. So the overwrite types cost a pathfind request and do nothing.

OverwriteAll means the same thing as single, so I am folding it into the single branch rather than duplicating the call. OverwriteFinal gets its own branch: it removes the entry at Orders.Route.Count - 1, then appends with true. I am leaving the spacing check off this branch, because the order replaces an existing entry rather than extending the route. With an empty route the index becomes -1, and I still need to look at how RemoveOrder handles that. Tests should pin down three things. OverwriteAll leaves exactly the new order. OverwriteFinal keeps the earlier orders and swaps the tail. Neither type hits the spacing rejection.